The real-world call handling refers to locations by names that don't match the location enum. In this file the checks use `scanner`, `scannerRoom` and `elevator`, and sibling files use yet other spellings. As a result the code doesn't build against the current `LocationProperty`, and the scanner and elevator checks can't match the locations they are meant to catch. Every location check in this file should use the enum's actual member names, so the project compiles and calls made from the scanner room or the closed elevator end with the intended bubble.

This file branches on where the character is. One branch handles the scanner cases: stuck, closed scanner, or inside a scanner. Several branches combine a closed-off or explored location with an elevator that is `locked`, `underXanaPressure` or `underXanaHack`. The comparisons name `LocationProperty.scanner`, `LocationProperty.scannerRoom` and `LocationProperty.elevator`. The enum the rest of the project compares against uses `scanners` for the scanner area and `closedElevator` for the elevator. Sibling files are being aligned the same way, from `SCANNERS`, `ScannerRoom`, `SUPERCALCULATOR`, `ELEVATOR` and similar to `scanners`, `superc`, `closedElevator`, `lab` and `factory`. The cause is naming drift: each file spelled the members its own way, and the enum defines only one of those spellings.

I'll rename only the references in this file and leave the enum as it is. The other option is to add aliases to the enum for every spelling in use. That keeps the drift alive and lets two members that look different stand for one location, which is exactly what makes these checks hard to read. Since the sibling files converge on the lowercase names, this file should use them too.

The subtle part is that two different names here, `scanner` and `scannerRoom`, both become `scanners`. I read them as the same place, because the "inside a scanner" distinction is already made by `_r.IsStuckInScanner()` and the other checks, not by the location value. I need to confirm nothing relied on them being distinct. After the rename, the two explored-scanner checks still differ, since one reads `GetLocation(true)` and the other `GetLocation()`. The closed-off checks also still differ in which argument goes to `GetInLoadedList` and which location they test. Their order stays the same, so whichever check fires first still wins. The elevator check now targets `closedElevator`, and I should make sure that member really means the elevator the player rides, not some other state.

Other files need matching updates, which are happening alongside this one. Those are the call sites using the uppercase names, the `WorldType` values (`none`, `virtualWorld`, `merNumerique`), and `superc`. Any remaining reference to an old spelling anywhere in the project will fail the build, so a full compile is the first check.

Beyond compiling, a test should pin down a few cases. A character whose shown location is `scanners` and who is stuck in a scanner should get the stuck-in-scanner outcome. A closed-off location whose real location is `scanners`, with the elevator locked, should end the call. An explored location at `closedElevator` under Xana pressure should end the call. With the elevator neither locked, pressured nor hacked, these same cases should fall through to the later checks.